When the store opens in the test scene, the map panel shows up along with it, even though the store-opening code hides the map first. The map should stay hidden while the store is open, so tests see the same panel state the real game has.

The scene builder makes the map panel with Obj("MapPanel", panel), so it is a child of the store panel, like the weapon, setting, shop and rank panels. ShowStore hides the map and then turns the store panel on recursively. That recursive activation also reaches the map, because it is a child, so hiding it first does nothing. Any test that opens the store then sees a map that should not be there.

I could reorder ShowStore, but that is game code, and the scene should copy the real layout, not the other way round. So I build MapPanel under root, beside the store panel. Going by the trailing false argument, it probably starts inactive, and I pass zeros for the other values. I leave a comment saying why it is not under the store panel. I still need to check that nothing looks the map up through the store panel's children. A test should open the store and check that the map panel is not active in the hierarchy.